Two problems in the scale connection class. First, if the weight read for a stable-weight request is still unstable, the code does not fail. It goes on to the weight-anomaly checks using a reading that has not settled, so a wrong weight can be accepted. The caller should get the "尚未获取到重量" failure instead. Second, after Dispose the background retry/watchdog loop can keep running and reconnect the scale. It should stop promptly on dispose, and a later RetryThreadConnect call should work again.

Right now the stable-weight path reads GetCurrElectronicScale. If IsStable is true and the weight is above zero, it converts the weight with ConversionHelper.GetConversionQty and returns true. In every other case it falls through to the weight-anomaly checks using tmpWeight. An unstable reading can therefore be judged as if it were final. I'll add an early return for !IsStable that sets msg to the localized "尚未获取到重量" and returns false. A stable reading of zero or less still goes on to the existing checks, as the comment describes.

Dispose currently stops the retry loop by setting retryThread_Count to 10, which is above the loop's limit. That isn't reliable. The loop body resets the count to 0 after a successful reconnect or a fresh reading, so a reset that lands after Dispose brings the loop back to life. Moving the sentinel to a larger number would hit the same race. I'll add a separate volatile isDisposed flag. Dispose sets it. The while condition checks it. The loop also checks it right after the 3300 ms sleep, so a dispose during the sleep doesn't trigger one more reconnect. RetryThreadConnect clears the flag first so the object can be restarted.

One edge case: RetryThreadConnect does nothing if the old thread is still alive. That thread now sees isDisposed as false again and keeps going, which is acceptable. Tests should cover three things: an unstable reading returns false with the message; after Dispose the thread exits after at most one sleep and does not call reconnect; and calling RetryThreadConnect after Dispose starts polling again.